Several identifiers in the DriverFaceService code carry spelling mistakes. Among them are the `sincrozado` parameter of `RegistraLeitores`, the `idLeitoAcesso` property, and the public method `ResposderAcessoEquipamento`. They make the code harder to read and search. Spell them correctly, with no change in behaviour.

In this data-access class, `RegistraLeitores(LeitorFacial leitor, bool sincrozado)` takes a misspelled parameter. It is used only in the interpolated INSERT into LeitorFacial, where its value becomes the quoted Sincronizado column. I rename it to `sincronizado` in the signature and in that interpolation. The SQL text comes out the same, so storage does not change. The remaining risk is callers that pass the argument by name, as in `sincrozado: true`. Those would stop compiling, so I need to search for them.

The same cleanup covers `idLeitoAcesso` and `ResposderAcessoEquipamento`, which become `idLeitorAcesso` and `ResponderAcessoEquipamento`. They are used in the online communication code, including the lookups in `proximoNivel` and `DefinirDirecao`. Every reference has to change together or the build breaks. Reflection or serialization may also depend on the property name, and I haven't verified that yet. A build plus the existing tests should be enough to confirm nothing changed, with one check that `RegistraLeitores` still writes the given Sincronizado value.